Several canvas interactions misbehave. Exporting to PDF creates a graphics object and loads an image for every page, and neither is ever released, so the page images can stay in use after the export. Dropping something that is not a file, such as text, onto the canvas crashes. When a video finishes, its play button is reset on whatever happens to be selected, not on that video. Clicking an embedded video's own play button acts on the current selection, not on that video. Each of these should affect only what the user actually acted on.

In the PDF export loop I create an XGraphics from each new page and an XImage from each model's filePath, draw the image, and then drop both without disposing them. The image probably keeps its file open, and the page graphics are never explicitly finished. I make both using declarations so they are disposed at the end of each iteration. A single using block around the whole export would not help, because every page needs its own graphics. In inkCanvas_Drop I cast GetData(DataFormats.FileDrop) to a string array and read its Length. The comment says Drag_Enter guarantees this, but when text is dropped the result is null and Length throws. A null-conditional check is enough here, because a null array then just means nothing is inserted.

The two media handlers both loop over ink.GetSelectedElements() and look for a Grid in it, so they act on the selection rather than on the element involved. For the finished-media handler, the right target is the grid that contains the media that ended, so I loop over media.Parent alone. For the play/pause handler, the sender can be either a grid's own button or the shared media bar button. I check whether the sender Button's Parent is a Grid. If it is, I use that grid. Otherwise I keep the selection. I convert the selection with ToArray so the two branches share one type. Whether System.Linq is imported for that still needs a look. If the parent is not a Grid, the existing type check simply skips it.

Tests should cover: an export whose image files can be deleted right after it finishes, a text drop that inserts nothing and does not throw, and two videos where one is selected while the other's button is clicked or its playback ends. In that last case only the clicked or finished video's button may change.